The interactive harness for the comic canvas only works by typing actions at the console. Scripted runs need a way to feed the same action strings from code and have the frames advance exactly as they do in the interactive loop. The parser also has rough edges. Numbers depend on the machine's culture, so "0.5" can fail where a comma is the decimal separator. A blank input line throws instead of being treated as unknown. A pinch with a negative distance starts its two touches closer than 200 pixels apart. Input handling should be predictable everywhere.

At present the main loop in Program splits each line, calls Deliver, prints the known actions when it gets a negative count, and otherwise runs that many frames itself with Host.RunFrame(FrameTime). After each frame it resets Input.touches and Input.anyKey. Because the frame-stepping lives inside the console loop, nothing else can deliver an action and get identical timing without copying that loop. I'll pull it into a public method that takes the comic and a raw action string, trims and splits it, delivers it, runs the frames and returns whether the action was known. The loop then just calls it and keeps its existing "known actions" message. A boolean is enough for callers. The frame count matters only inside the method, and copying the loop would risk scripted runs drifting from interactive ones. The doc comment moves to the new method and is reworded for its boolean result.

Numeric parsing uses float.TryParse with no culture. On a machine whose decimal separator is a comma, "0.5" either fails and becomes NaN, so the action is reported unknown, or, where the period is the group separator, parses as 5. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so scripts behave the same everywhere. That needs the System.Globalization namespace available in this file, which I still need to check.

A blank line, or one that is only spaces, splits into no words. It matches no switch case and yields an empty number array, which passes the NaN check. Then words[0] throws. Reading the verb with FirstOrDefault gives null, so every verb comparison fails and control reaches the fall-through at the end of Deliver. That is probably -1, which I should confirm. Unknown input then stays a message rather than a crash.

For pinch, the touches sit at the centre plus or minus 100 + D/2, so a negative D pulls their starting points closer than 200 pixels. I'll clamp D at zero in that offset only, while the motion still uses the signed D. Each touch then starts at least 100 pixels from the centre and a negative D moves them inward. Tests should pin down several things. An invariant-culture decimal parses under a comma-decimal culture. An empty action returns false without throwing. A pinch with negative D starts its touches exactly 200 apart with inward deltas. "wait" runs the rounded number of frames, and a negative wait is still reported as unknown.